The 廃止届 menu shows buttons that have nothing to do. The 初期設定 group has no mode to choose and no handler. The licence-number list button opens a dialog that knows no 廃止届 document. The data copy group has no 無線局事項書 to work on, and the test button has no job. These controls should be hidden so that every control the menu shows does something real.

The 廃止届 form overrides GetMapping and HandleDataCheckButtonClick, but it leaves the tab-page setup to the base form. The base form probably shows every group and button by default. So the 初期設定 group, LisenceNoButton, DataCopyGroupBox and TestButton all appear, even though this document has no mode, no entry in LicenceNoListDialog, no 無線局事項書 and no test job. The base form already has per-tab hooks that fill a FormInitializeInformations, and the saimen form uses them. The cleanest fix is to override UpdateInitTabPageInfo, UpdateDataCheckInputTabPageInfo and UpdateOtherTabPageInfo and set IsVisible to false on those controls, rather than add checks inside the base. I add a using alias for common.form.FormInitializeInformations, since the name may be ambiguous between the two imported form namespaces. I keep the DB tab as it is for 廃止届.

The same cleanup applies to tourokuhk, rental, mca and saimen, each hiding only what it lacks. A test should open the menu for a 廃止届 document and walk every visible, enabled button except the 閉じる buttons. It should assert that the list matches exactly and that each click brings up a dialog or a message without an exception, in the same way EveryButton does for 再免許.